NPCs spawned at party spawn points during set-release nights start in a "turned" animation instead of standing still, so they look mid-turn rather than waiting idly. They should spawn idle, facing forward or backward according to the spawn point, so the party looks natural.

In RoomStateManager, when an NPC is placed at a party spawn point, customerManager.CreateNewNPC gets an initial animation chosen by spawnPoint.facingForward: Turned when facing forward and TurnedBack otherwise. Those are turning animations, probably meant to run once while the NPC rotates. Party-goers just stand at the point, so starting them in a turn looks wrong. The fix is to pass IdleForward or IdleBackward under the same condition. I keep the facingForward choice as it is, and the facingLeft handling that follows stays in place.

Before switching, I need to confirm that CustomerAnimation.AnimationType has IdleForward and IdleBackward. Generated NPCs carry their own AnimationStates, so I should also check that both the prefab-based and generated NPCs define idle states for these types. Otherwise a generated party-goer could end up with no animation. A test should spawn an NPC at a forward-facing point and at a backward-facing point and check that each starts in the matching idle state.